The UI test harness has no way to get through the password dialog or to click a control that lacks PerformClick. Tests for the settings panel, password changes and the broadcast-date checkbox are wanted. Without a scripted answer to the modal dialog, they would block.

The harness already answers modal forms through a Handler callback that gets each form as it appears. frm_Password needs the same treatment. Setting Handler by hand in every password test would repeat the same work: fill txt_Paswoord, and when changing the password also fill txt_Nieuw and txt_Herhaal, then click cmd_Opslaan or cmd_OK depending on frm.Wijzigen. So I'll add a factory that takes the texts as a ParamArray and returns such a handler. It clears Handler so that it answers only once. I post the click through BeginInvoke instead of clicking inline, because a wrong password or unequal new ones raises a message box. That box has to be answered by a later tick, not from inside the handler.

Controls like chkUseUitzendDatum have no PerformClick. Setting Checked directly skips the click path a user takes, so I'll invoke the protected OnClick by reflection. The tests should pin down three things: the stored hash after a change, that a wrong password is refused, and that a mismatched pair changes nothing.